When the Mifare device manager is asked to write a media data item that has no value, it does not report a clear format error the way the LEGIC device managers do. Callers should get DataFormatInvalid for such items, and the test should expect exactly that status.

Today `ReaderWriteData` goes straight into its try block and dispatches on `_sessionMediaType` (Desfire or otherwise) without checking whether `mediaDataToWrite.Value` is null. A null value means the Manager could not format the data, so there is nothing meaningful to write. Whatever status comes back then depends on how the write path happens to fail. That is probably why the test only asserts that the fourth written item is not `NoError`. The LEGIC device managers already return `DataFormatInvalid` in this situation, and the Mifare behaviour should match them.

I will add an early return of `NewMediaData(mediaDataToWrite, MediaActionStatus.DataFormatInvalid)` when the value is null, before any card access. Doing this before the try block keeps the status deterministic instead of relying on exception mapping. I am tightening the test to assert `DataFormatInvalid` for the fourth item, while the first three still write with `NoError` and read back their values.